The RAISE statement conversion in the Postgres-to-Snowflake translation no longer compiles against the updated AST and tooling libraries. Those libraries renamed several members. Keyword values moved from upper-case names such as NOTICE and INFO to Pascal-case names. A NameFormat member was renamed. The named parameter of the UDF manager's AddUDF changed. Both Miberia.AnsiSql.AST and Miberia.Pg.Sql.Ast are imported, so the bare name Keyword is now ambiguous. The replacer needs to build again and behave exactly as before: the same valid raise levels, the same RECORD handling for INFO, and the same UDF registration.

Right now RaiseStatementReplaceAstDelegate builds its ValidLevels set from Keyword.NOTICE, WARNING, EXCEPTION, INFO and LOG. It calls ctx.UdfManager?.AddUDF with parameterSourceLanguage: null for the RAISE_MESSAGE and STRING_FORMAT_UDF helpers. IsConvertibleRecordInfo compares the raise level's Kind against Keyword.INFO. The field-read check gets a qualified name through NameFormat.FullName and looks for a dot in it. All of these point at member names that the upgraded libraries have renamed, so the file fails to build. The logic itself is fine.

The Keyword ambiguity comes from the file importing both Miberia.AnsiSql.AST and Miberia.Pg.Sql.Ast. Both of them appear to expose a Keyword type. Our level kinds are Pg keywords. Neighbouring code fully qualifies each use, which is noisy and easy to get wrong across the whole file. Instead I'll add a using alias that binds Keyword to Miberia.Pg.Sql.Ast.Keyword, so every existing reference resolves to the Pg enum. Then I rename the members to Notice, Warning, Exception, Info and Log. The sibling PgRaiseStatReplacer needs the same alias and the same Notice and Exception renames.

The AddUDF argument becomes udfSourceLanguage: null. It is still null, so nothing changes about which language is recorded. The name format is the riskiest piece. I'm mapping FullName to FullyQualified because the code depends on getting a dotted name back. If FullyQualified produced something else, such as a simple or unqualified name, the Contains('.') test would quietly stop recognising record field reads. I should confirm in the library that it still yields the qualified form.

Other callers move to the same renamed APIs: EwiProcessor.AddEwiDecoration arguments, Sql.FunctionExpr's name parameter, ParameterModeKind members, and the Vt AST copies that now qualify AnsiSql keywords. Tests should pin the behaviour, not just the compile. RAISE NOTICE, WARNING, EXCEPTION, INFO and LOG should each still be treated as valid levels. RAISE INFO on a record variable should still take the record-info path when the classifier is enabled. A dotted field reference should still count as a field read while a bare name does not. Converted output should still register both UDFs.